Matching imported movement rows to articles by code no longer builds. The article records in ArticoliRicerca now expose their code as Codice, not Codicearticolo. The lookup must work again, so that an unknown code is still reported as "Manca codice articolo" and the row skipped, and a known code still supplies the article Id.

The loop over incoming items looks up each itema.CodiceArticolo in ArticoliRicerca twice. The first lookup uses FirstOrDefault to detect a missing code, show the error and continue. The second uses First to take the Id into articolomag.IdArticolo. Both lookups read Codicearticolo, which the article type no longer has. The same model update probably also renamed ComandaOrdine to Ordine and made GetArticolo take a plain Id, and those callers need the same fix.

The smallest fix is to point both lambdas at Codice and keep the comparison exact, as it is now. Changing to trimmed or case-insensitive matching would be a separate behaviour change. Both predicates must change together: if only one did, the check and the assignment could disagree, and First could throw. The outer IsNullOrZero condition on IdArticolo does not seem to match its comment, and it still needs a look. A test should confirm that a known code gives its Id and an unknown code shows the message and skips the row.